A PooledScrollRect that has no item mutator or no model provider assigned misbehaves when its viewport is resized. The resize handler tries to recount items even though nothing can be populated. Such a list should keep no items through a viewport resize. It should still log its "not set" warnings. Lists are often wired up in stages, so a layout change that arrives before both dependencies are assigned must not create or touch items.

Right now OnViewportDimensionsChanged calls UpdateNumItems no matter what. Every resize recounts items as if a mutator and a model were present. If either _itemMutator or _modelProvider is null, that recount can instantiate or size items it cannot fill, or fail outright. My guess is that RecreateItems is already the point that sizes items to the viewport once both dependencies are set. So a resize that comes earlier has nothing useful to do.

I'll guard the handler so it calls UpdateNumItems only when both _itemMutator and _modelProvider are non-null. I'll add a short comment explaining that RecreateItems takes care of sizing later. The other option is to make UpdateNumItems tolerate nulls itself, but it may have other callers whose assumptions I'd then need to check. A guard at the event source is narrower, and it keeps the warnings coming from wherever they come from today. I still need to confirm that assigning either dependency later really goes through RecreateItems.

For the test, MakeList gets a withModel flag next to withMutator, so a list can be built without a ModelProvider. I'll extend the existing warning test to build both variants. Each one gets its viewport sizeDelta changed to (0, 150), and the test asserts that Indices stays empty afterwards. Along with the existing "Item mutator is not set" check, it should also assert that "Model is not set" is written to the console. The assertions that both or no scroll axes throw stay as they are.